The numeric-only text box lets Shift plus a top-row digit key through, so symbols such as "!" or "@" end up in a field meant for digits. Its key handlers also swallow the KeyPress and KeyDown events, so handlers attached by forms never fire. Digits only, please, and events delivered as usual.

ValidateKeyPress treats any KeyCode from Keys.D0 to Keys.D9 as a digit. With Shift held, those keys type symbols, but KeyCode stays the same, so ValidKeyPress is set to true and OnKeyPress never sets e.Handled. The fix is to refuse the top-row range when e.Shift is set. Checking the typed character in OnKeyPress would also work, but the class splits the decision into OnKeyDown for a reason, so I keep that split. Unshifted digits and the other keys ValidateKeyPress already accepts behave as before. Probably the same check sits in the IP address field's key validation, which wants the same guard.

The overrides of OnKeyDown and OnKeyPress never call the base class, so the KeyDown and KeyPress events never reach subscribers. I add base calls after the control's own logic, so e.Handled is already set when listeners run. A test should show that Shift+D1 is rejected and plain D1 is accepted, and that an attached KeyPress handler now fires and sees Handled as true for a refused key.